The UI test harness can drive a form under test and auto-accept its message boxes, but it can do nothing when that form opens another window of its own with ShowDialog, such as a selector or a secondary editor. The test's step then blocks and the run stalls until a timeout with only "did not happen". Tests need a way to say what to do in such a window. Exceptions thrown in a window's event handlers, which the program shows in a dialog, should be collected for the test. Timeout messages should say which windows were open and what errors occurred.

Today `Abrir<T>` runs everything on the shared STA thread. It creates the form, runs `paso` from a `BeginInvoke` queued in `Shown`, and closes the form afterwards if it is still visible. A 200 ms WinForms timer looks for a visible `frmMessageBox` not yet in `contestadas`, records its text and clicks `btnAceptar`. That covers alerts, but many forms open their own modal windows. The modal loop pumps messages, so the timer keeps ticking. Nothing answers those windows, though, so `paso` never returns. `Esperar` also loops only until its 60-second deadline, and its assertion says just "did not happen", which tells me nothing about what is on screen.

I will extend the same timer rather than add a second mechanism. `Abrir` takes a `params` array of dialog descriptions: a target `Type` plus an `Action<Form>`. A static `Al<T>` helper builds one from a typed lambda, so a test can write it without casting. Because the argument is `params`, every current caller still compiles and behaves as before. On each tick I walk `Application.OpenForms`, taking a snapshot with `ToList` because the collection changes while windows open and close. For each form I match a description by exact `GetType()`. I skip forms that are not visible, have no handle yet, or are already in `contestadas`. I mark a match as answered, then `BeginInvoke` its step onto the form. After the step I close the form if it is still visible and not disposed, which mirrors how the main form is handled. Reusing `contestadas` keeps a window from being handled twice. Message boxes opened from inside a dialog's step are still answered by the existing branch on a later tick.

A failure inside a dialog's step must reach the test like a failure in `paso`. So I move `fallo` above the timer so the tick closure can capture it. Both catch sites then keep the first exception (`fallo ?? ex`), since a later failure is usually a consequence of the first one.

Exceptions that escape a window's own event handlers never reach these catches. In the program they go to `Application.ThreadException` and show up as a dialog. I subscribe in the constructor and add them to a static `Errores` list. That gives tests something to assert against and gives me text for diagnostics. The constructor adds one handler per `Entorno` instance, so I should confirm there is one instance per collection. I should also check that the unhandled-exception mode really routes to `ThreadException` in the test process. The list is a plain `List`. The handler fires on the UI thread, and I believe `Esperar` runs there too because it calls `DoEvents`, but I'll double-check before relying on that.

For diagnostics, the `Esperar` assertion will list every open form's `Name` and `Text`, plus the collected errors. A stall then shows which dialog went unanswered. The Recibos harness gets a similar open-forms suffix on its own timeout message.

Edge cases remain. Matching is by exact type, so a subclass of the declared type is not caught. If the same type opens twice, each new instance gets the same step, which is usually what a selector needs. Forms without a matching description are left alone, as before. Tests should pin down three things. A form that opens a selector via `ShowDialog` completes when the test supplies a step for it. A throw inside that step surfaces as the error `Abrir` reports. Existing calls without dialogs return the same messages.